In the method of CharacterSkillWindow that opens the skill window, the local array holding the SkillUpgradeButton children has the vague name `components`. That makes the loop and log message harder to read. Give it a name that says what it holds, with no change in behaviour.

When the skill window opens, the method calls MenuManager.OpenWithOverlay and then collects every SkillUpgradeButton under this object with GetComponentsInChildren. It logs how many it found and calls Init(visitingGiants) on each one in a for loop. The array is called `components`, which is the generic Unity term and says nothing about what the array contains. A reader has to look back at the GetComponentsInChildren call to know these are upgrade buttons. Renaming it to `buttons` makes the log line, the loop bound and the Init call read plainly.

This is a purely local rename inside one method. The log text, the loop bounds, the order of Init calls and the visitingGiants argument all stay exactly as they are, so nothing else in the file or project needs to change. No test is really needed, though a quick manual check that opening the window still logs the button count and initialises each button would confirm nothing slipped.